Coin lines from CoinSpawner always come out identical: exactly 20 coins, spaced a fixed distance apart. Designers want to set how many coins a line holds and to have the gap between coins vary within a range, so coin runs look less mechanical and can be tuned per scene.

Right now SpawnCoins loops a hard-coded 20 times. Each coin's x is the previous coin's x plus minDistanceBetweenCoins. Only the y varies, picked from randomYPositions. The count and the spacing can't be tuned without editing code. I'll drive the loop from a configurable maxCoinsInOneLine and add a maxDistanceBetweenCoins, so the step is Random.Range between the min and the max. These are floats, so Random.Range includes the max here. That differs from the integer overload I'm fixing separately in EndStateEnemySpawner, where the upper bound must be bumped by one to be reachable.

The scene builder in World1Scene sets up the CoinSpawner, so it must set both new fields. I'll use a max distance of 3 and a count of 20 so the current layout stays exactly the same. If max is below min, Random.Range still returns a value between the two, so nothing breaks, but it's worth checking. A test should check three things: the number of coins created equals maxCoinsInOneLine, every x gap falls between the two bounds, and equal bounds give the old spacing.